The countries provider no longer builds against the current signatures of the methods it calls. Several of its calls use named arguments the callees no longer accept: the top-military list refresh, handing a province to another player, loading a country's values from a definition, and closing a stock exchange. It also registers its tick on the animation timer loop, although its work is per-day country bookkeeping, so it runs far more often than needed. The provider should compile again, keep passing the same values to those methods, and tick once per daily country update.

Right now `CountriesProvider` holds a static `timerLoopType` set to `TimerLoopType.Animation`, and it ticks on that loop. It also calls into other systems with named arguments. It calls `UpdateTopMilitaryList(forceUpdate: true)` in two reset paths. It calls `GiveProvinceToOtherPlayer(..., true, autoExchangeDiplomacy: false, allowRevolt: false, autoAddCorrProvince: ...)` when a province goes to a newly created player and when provinces move between source and target. It calls `LoadValues(source: country, player: player)` when it builds a player's `Country`. And it calls `CloseStockExchange(forget: true)` when it tears down a destroyed player. The parameter names in those calls no longer match the methods they target, so the file fails to compile.

The fix is to rename the arguments at each call site and keep the values where they are. The calls become `UpdateTopMilitaryList(clear: true)`, `LoadValues(source: country, owner: player)` and `CloseStockExchange(notifyListeners: true)`. The province transfer becomes `forceToGiveAll: false, checkAchievement: false, addGiveProvinceOperation: true/false`. Each value stays in the same position it had before: the new-player path still passes true in the last slot, and the province swap still passes false.

I could switch to positional arguments so future renames don't break these calls. I'd rather keep the names, because a row of bare booleans is unreadable, and a compile error on a rename is a useful prompt to check what the value now means. That check is real work here. Renaming `forget` to `notifyListeners`, or `autoExchangeDiplomacy` to `forceToGiveAll`, suggests the callee's meaning may have moved, not only its name. I still need to read each callee's body to confirm that passing the same booleans keeps the old behaviour. This matters most for `addGiveProvinceOperation` on the temporary-province path, and for whether closing the exchange now fires listeners during player destruction. Note that the economy call next to the military one still uses `UpdateTopEconomyList(forceUpdate: true)`, so only the military method's parameter name changes.

The timer change is a behaviour change, not a rename. It moves the provider from `TimerLoopType.Animation` to `TimerLoopType.DaylyCountryUpdate`. The provider's per-tick work is country state, which belongs to the game-day cadence. Running it every animation frame wastes work and ties the simulation to frame rate. `WorldEconomy` and `TaskManager` register on day-based loops through their own `timerLoopType`, which suggests this is the intended pattern. I should check that nothing in `Tick` depends on running every frame, such as smooth visual updates, before moving it.

A test should cover three things. It should confirm a province transfer to a new player still ends with the province owned by that player and the capital set. It should confirm that destroying a player whose stock exchange is open leaves the exchange closed and the player removed from all exchanges. And it should check that the provider's tick runs once per day advance rather than per frame.